The update client's description of its database connection fails whenever the connection string names the server or database through a synonym such as Server or Database. That description is used to build error messages. Separately, an update folder whose last write time is unknown is stamped with a meaningless date. Both should behave sensibly: the description should work for any valid connection string, and an unknown time should leave the folder's own time alone.

The description property reads ConnectionString["data source"] and ConnectionString["initial catalog"] straight from the builder's own dictionary. If a string spells these keys differently, for example Server or Database, the lookup throws, so building an error message can itself throw. A null ConnectionString already returns an empty string, and I'll keep that. I could try each synonym by hand, but SqlConnectionStringBuilder already knows them. So I'll parse ConnectionString.ConnectionString into a SqlConnectionStringBuilder and read DataSource and InitialCatalog. Those return empty strings when a key is absent instead of throwing. A test should cover a string using Server/Database and one missing a key.

When a directory item is applied, the DirectoryInfo initializer always assigns updateItem.LastWriteTime. GetUpdateItems probably uses DateTime.MinValue to mean "unknown", so that sentinel currently gets written onto real folders. I'll move the assignment out of the initializer and only set it when the value is not DateTime.MinValue. The folder then keeps its own write time. CreationTime and the ReadOnly and Hidden flags stay as they are. A test should check that an item with MinValue leaves the folder's time untouched, and that a real time is still applied.